Several UI callers need things the shared Utils helpers do not offer. A centre notice can only show a dictionary entry as written, but notices like the family and guild ones need their {0}, {1} placeholders filled with values at the call site. Help tips only accept dictionary ids, not text the caller has already built. Clearing a grid cannot be written as grid.CleanGrid(). Utils should also not be instantiable. The old StringUI.Utils and Games.UiTools.Utils names must keep working for existing callers.

Today Utils is an ordinary public class made only of static members. StringUI.Utils and Games.UiTools.Utils are empty subclasses of global::Utils, so every helper is reachable under the old names. CentreNotice by id looks up StrDictionary.GetDicByID and shows the text unchanged. HelpTips(int, int) resolves the content id, and the title id only when it is not negative, and calls HelpTipsController.ShowTips directly. CleanGrid takes the grid as a plain parameter.

C# only allows extension methods in a static class, so CleanGrid(this GameObject) requires Utils to become static. A static class cannot be inherited, which breaks the two legacy subclasses. I will turn each one into its own static class that forwards only what old callers still use: SavePersonalVoiceBuffer under StringUI and CentreNotice(int, bool) under Games.UiTools. I still need to search the project for any other member reached through those names, because those calls will stop compiling. The extension form does not change null handling, since the null check stays at the top of CleanGrid.

For formatted notices, I will add CentreNotice(int, bool, params object[]). It builds "#{id}" and passes it to StrDictionary.GetClientDictionaryString with the arguments, which seems to be the existing formatting path. A call with no extra arguments still binds to the existing (int, bool) overload, because C# prefers the normal form over the expanded params form. Callers who want arguments must pass bFilterRepeat explicitly. For HelpTips, a string overload holds the ShowTips call, and the id version forwards to it, so both go through one place.

Tests should check three things. First, a dictionary entry with placeholders comes out filled. Second, the id overload of CentreNotice without arguments behaves as before. Third, grid.CleanGrid() removes the grid's children and does nothing when the grid is null.